The room grid fixture is copied by hand into several tests: the cell with its name, count, password and ticket icons, plus the cell image. The zip helper is copied the same way. When the prefab layout changes, each copy has to be fixed separately. Each should live in one shared place.

This test's arrange step builds a RoomGridScrollView on its own. It calls Grid<RoomGridScrollView, NodeRoom> with a lambda that sets roomName, joinNum, passwordIcon and ticketIcon on each NodeRoom. Then it adds an Image to the sibling "Cell". The area-list test repeats the same block line for line. The asset-bundle tests each keep a private static Zip that writes one text entry. Because of the duplication, the fixtures can drift apart, and any new field on NodeRoom means editing every copy.

I'll move both helpers into the shared Setup class next to the other fixture builders, as Setup.RoomGrid(Transform) and Setup.Zip(entry, text). RoomGrid calls the same helpers through UiListTests.Grid, Set and Make, so the cell is built exactly as before, and I avoid writing a second grid builder. Setup then needs usings for System.IO, UnityEngine.UI and Delta.Ui.GameMenu. The behaviour should stay the same, so the existing tests, unchanged in what they assert, are the check.